Importing switch templates from a file breaks when a template's name or command text contains characters the JSON body does not handle: backslashes, tabs, carriage returns, and in the template name even a plain quote. The server then rejects the request or stores mangled text. Worse, if the server answers with something that is not the expected JSON, or with nothing at all, the whole import stops with an exception instead of recording that one template as failed. Empty input files also give the progress bar a negative maximum. The import should send any template text intact, log per-item failures, and keep going.

Right now each import loop builds its JSON body by hand-concatenating strings. Before that, it tries to escape `details` with two replacements: newlines become `\n` and double quotes become `\"`. Nothing else gets escaped. A backslash already in the command text, a `\r` from a Windows-edited file, a tab, or any control character goes into the body raw. `name` is not escaped at all. So a template called `Core "A"` produces invalid JSON. Backslashes cause a second problem: a command containing `\n` as literal text is sent, and the server decodes it as a real newline. This happens the same way in all three loops: the two `api/provisioning/template` ones, which send `name`/`commandString`, and the organization `switch-config-templates` one, which sends `data.name`/`data.details`.

The fix is to stop escaping by hand and let Newtonsoft produce the string literals. `JsonConvert.ToString(string)` returns a fully quoted, correctly escaped JSON string. That means I drop the surrounding quotes from the concatenation as well as the manual `\n` and `\"` replacements. Keeping the old replacements would escape everything twice. I do keep the replacement of curly quotes with straight quotes, because that changes the content on purpose and has nothing to do with escaping. I considered building a `JObject` or an anonymous object and serializing it. That would also work, but these bodies are simple, and the same `JsonConvert.ToString` substitution is being made in the value-mapping and management-user code, so using it here keeps one style across the files. This file needs `using Newtonsoft.Json;` if it isn't already there; I still need to check.

The second problem is that `JToken.Parse(result.result)` and the dynamic member access after it assume a well-formed body with `response.translated`. An HTML error page, an empty body, or a null `result.result` after a transport failure throws out of the loop and aborts the rest of the import. I'll wrap the parse and the field extraction in a try/catch. The catch logs through `log.Info` and fills in a failure status built from `result.code`, with `result.result ?? result.errorMessage` as the response text. In the first two loops the existing check on `result_message.status == "SUCCESS"` then treats the item as a failure. The org loop writes straight to `outputresultfile` inside its status/errorCode chain. That whole chain has to go inside the try, because it also dereferences `objresponse.errors[0]`, which can throw. The catch writes its own FAIL line and increments `import_failure` itself, so the counters stay correct.

The progress bar change is small. When `maxlines` is 0, `maxlines - 1` is negative, and WinForms rejects a negative Maximum. Clamping it with `Math.Max(..., 0)` fixes that. The same clamp is going into the value-mapping import's progress bar.

Edge cases to think through. A null `name` or `details`: `JsonConvert.ToString(null)` emits `""`, but `details.Replace` would already have thrown, so that behaviour doesn't change. Unicode in names passes through unchanged. A `result.code` that isn't set on transport failure still formats. The log message says "switch templates" in all three loops, which is good enough.

For tests, I'd pin down a few things. A template whose name and command contain quotes, backslashes, CRLF and tabs should produce a body that parses back to exactly the original strings, with curly quotes normalized. A non-JSON or null response should count as one failure and let the loop continue to the next item. An empty input should set Maximum to 0 without throwing.